The code that launches a dependency's setup executable stores the process in a variable named `exploitProcess`. The name misdescribes a normal installer launch and alarms readers and scanners. It should read as what it is, with no change in behaviour.

When the resolved setup file exists, this method builds a ProcessStartInfo from localPathFile and this.Arguments. It turns off CreateNoWindow, sets the working directory to dependencyModelPath, and starts the process. It returns true as soon as Start is called, without waiting for the process to exit. The only problem is the local name `exploitProcess`, which suggests something hostile where the code just runs a setup program. I'm renaming it to `installerProcess` to match what the surrounding comments describe.

This is a pure rename of a local variable. Its three uses (the declaration, assigning StartInfo, and Start) all change together, and nothing outside the method can see it. The nearby renames in the repository worker and the ExternalComponentHasPorts serializer have the same goal of readable, honest names. I'm not touching the early return-true or the missing wait. Tests for launch behaviour should pass unchanged. A compile is enough to confirm no stray reference to the old name is left.